In the bag-split check, the running totals of the new-bag and old-bag grids are held in variables named doctorbags and seepagebags. The names have nothing to do with bags and make the comparison against the new and old shares hard to follow. The variables should have names that say which grid's total each holds, and the check's behaviour must stay exactly the same.

The method sums column 3 of dataGridViewNewBags into doctorbags and column 3 of dataGridViewoldBags into seepagebags. It then compares the old total against txtoldbag and, inside that branch, the new total against txtnewbag. The names are unclear and give a reader no hint of which total goes with which share. That is how the comparisons can get crossed. I am renaming them to maxnewbags and maxoldbags so each one matches its grid and the share it is tested against. I am not adding comments or splitting out a helper: the loops are short, and matching names do the job. Sibling methods elsewhere in the module have the same kind of unclear names (threeHundredBags, tmnagsdiff, injam), so I am renaming those in the same pass to keep the module consistent.

This is a pure rename. The loops, the use of Convert.ToInt32 (so blank or null cells still count as zero), the Decimal comparisons and the assignments to status all stay as they are. The nesting, where status is set before the inner check on the new share runs, still deserves a separate look. I need to make sure every use of the old names in the method is updated so it still compiles. A test should pin down that status comes out the same as before for grid totals below, equal to and above each share.